The coordinate interpolator in the renderer holds its per-axis steppers as a type called DeploymentAttribute. That name says nothing about what the class does, and it reads like an attribute or deployment setting rather than an integer stepper. Anyone reading the interpolation code has to open the class to learn that it walks a fixed-point value from a start to an end in equal steps, carrying the remainder. The type should have a name that describes that job, with rendering behaviour unchanged. This is a readability fix only.

CoordinateInterpolator keeps two steppers, xStepper and yStepper. It builds them from start and end positions that are scaled by 256, with 8 fraction bits. It restarts them in DisableTemplate from the current value, DetachPage, and advances both through the static ViewClient. The stepper class adds its step each time and carries the error, line-drawing style, so that the last step lands exactly on the end. Its doc comment already says this. Only the class name, DeploymentAttribute, is misleading, and it makes the interpolator hard to read.

I am renaming the class to FixedPointStepper, which fits what it does. That means the class declaration, its constructor, and the ViewClient signature in the class file. In the interpolator it means the two field types, the four constructions, and the two ViewClient calls. The member names DetachPage and ViewClient are just as unclear, but renaming them would reach further. I am keeping this change to the type name so that it stays a pure rename with no change in behaviour. I may rename those members separately later.

No logic changes. The count is still clamped to at least 1, and the rounding with +0.5 stays the same. Other code in the project may use the old type name, so I need to search the whole solution for DeploymentAttribute and update anything left over, or the build will break. A rename needs no new tests. The existing rendering or interpolation tests should pass unchanged, and a clean build confirms that nothing was missed.